The hint-display code has two poorly named locals. The HintUI parent is stored in a variable spelled `containter`, and the object the hint attaches to is just called `obj`. Both make the method harder to read and search. Please give them clear, correctly spelled names. Behaviour must stay exactly the same: the hint is still parented under HintUI and positioned at the attach object, or at the origin when that object isn't found.

When `visible` is true, the method looks up "HintUI" with `GameWorld.Find` and loads the sprite. If it needs to create the hint GameObject, it parents it under that container. Later it finds the attach object by `attachObjectName` and copies its world position into `position`, falling back to `Vector3.zero` when the lookup returns null. The container local is misspelled `containter`. The attach-object local is the generic `obj`, which says nothing about its role. There is no functional bug, only readability and searchability.

I will rename `containter` to `container` and `obj` to `attachObject`. The new name mirrors `attachObjectName` and matches what the nearby comment calls "the attach object". Each variable is used only inside this block: the `SetParent` call for the container, and the null check plus position construction for the attach object. I only need to update those uses. Both are method locals, so no other file refers to them. The new names must not shadow an existing local or field, and I still need to check that in the rest of the method. Existing behaviour coverage is enough as a test: the hint is still parented under HintUI, placed at the attach object's position, and placed at the origin when that object is missing.